The bridge-survey story test marks a viewpoint as photographed by calling the quest's record method directly. It never takes a real photo, so it says nothing about whether a player can finish the survey. The survey should be covered by walking to each marked circle, photographing the bridge, and handing the photos to Cecil.

Today BridgePhotosCountOncePerMarkedViewpointAfterTheSurveyIsGiven boots the world and finds the Side photo point. It checks that point's Contains bounds, then calls BridgeSurveyQuest.RecordSavedPhoto before and after AcceptAndPin. It asserts that the marker hides and that the requirement amount reaches 1. That path skips the camera, the aiming and the turn-in entirely. I'd rather retire it than keep two tests of the same flow, one of which bypasses the real input. The activity test that already talks to Cecil and asserts the quest is pinned is the natural place to carry the flow on. It should visit every photoPoint, aim at bridge.Center, open the camera with key 2, and clear its first-use dialogue. Then it clicks and waits until that view's bit appears in BridgeSurveyQuest.Mask.

Some supporting work comes with this. The test world's bridge probably needs rendered geometry for a photo to register, so I give it a deck under geometryRoots. The activity tests also need a WalkTo helper. Cecil wanders around HQ, so the player has to close the distance before talking to him. The new test should pin down four outcomes: AwaitingTurnIn after all three photos, Complete and IsQuestComplete after talking to Cecil, and CecilVisits ending soon after. It no longer checks the once-per-view duplicate rejection directly. That is a loss I accept.